The TK tool's source still carries using directives and fully qualified references to namespaces such as Delta.General.Commgr, Delta.General.Globalization and Resources. These point at assemblies that are no longer part of the build. The project should compile cleanly without those dependencies and behave the same as before.

This file imports Delta.General.Commgr, Delta.General.Globalization and Resources. ReadTuInFile also spells out the reader type as Delta.General.Commgr.COMMGRLib. Those namespaces are going away, so I drop the imports and refer to COMMGRLib by its bare name. A sibling file that builds the reader changes in the same way, from COMMGRLib.COMMGRLib to plain COMMGRLib. That implies the type now resolves from a namespace already in scope. I'm not adding a replacement import here, so I still need to check that COMMGRLib is reachable from GarsaTia.TK. The method body keeps its fixed 400-word module layout and does not change.

The cleanup runs across many files. In three of the files that import System.IO, I add an alias that pins File to System.IO.File, probably because another type named File would otherwise collide. A build is the real test. Beyond that, a round-trip of an existing TU file through ReadTuInFile should produce the same module data as before.